The Simple Control interaction adapter and several related MCP surface files carry casts that the compiler already makes unnecessary: casts of a binding's form to a WinForms Form or Control, nullable casts on null branches of conditional or switch expressions, and an `as` cast on an already-typed value. They clutter the code and raise analyzer noise. Remove them without changing any behavior.

In the Simple Control adapter, attaching to a semantic parent casts `semanticParent.Form` to `System.Windows.Forms.Form` before passing it to `Register`. The binding-lookup path casts `binding.Form` to `System.Windows.Forms.Control` just to read `IsDisposed`. Both casts suggest these properties are already typed as a WinForms form, so the casts probably do nothing and can go. Before removing them I need to confirm the declared types of `semanticParent.Form` and the binding's `Form`. If either were `object` or an interface, the casts would be load-bearing and the build would fail. I will keep the `(ISimpleControlSemanticParent)` cast because it goes from the form to an interface and is a real conversion. `ReferenceEquals` against the surface registry entry stays as it is.

The sibling files follow the same cleanup. They drop `(string?)null`, `(HostInteractionSession?)null` and `(JsonElement?)null` where the target type is inferred from the switch arms, the other conditional branch, or the property being assigned. They also drop `as AssetRegInfo` on a property that already has that type. For `JsonElement?` I need to confirm target typing yields a nullable struct and does not fail to compile. No behavior changes, so a clean build with existing tests passing is enough. Disposed-form and re-registered-ID lookups should still throw `InvalidOperationException`.